The cross-promo texture in HyperCubeCanvas is thrown away and the image downloaded again on nearly every call, because the image URL is compared against the stored link URL. The texture should be reused when the same image and link come in again, and refreshed only when either one changes.

Right now the only URL HyperCubeCanvas stores for the cross promo is `_crossPromoUrl`, which holds the link URL. The cache check asks whether `imageUrl != _crossPromoUrl || _crossPromoUrl != linkUrl`, so the image URL gets compared with the previous link. In practice the image and link URLs are probably almost never identical. That means the condition is nearly always true, and each call clears `_crossPromoTexture` and `_crossPromoCallback` and asks for the image again. The comment above the check even admits it only matches when all three values are equal.

The straightforward fix is to store the image URL in its own field, `_crossPromoImageUrl`. Then I compare `imageUrl` against that field and `linkUrl` against `_crossPromoUrl`, and set both fields together inside the branch. The alternative would be to drop the link from the check, but a changed link still needs to reset the promo state, so I keep both comparisons.

On the first call the new field is null, so the branch runs as it did before. A null image URL arriving while the field is still null would skip the reset if the link URL also matches `_crossPromoUrl`, so I still need to look at how the code above the check handles empty input.

A test should call twice with the same pair of URLs and confirm the image is only requested once. It should also confirm that changing just the image URL, or just the link URL, causes a new request.